In the NSE auction market watch, live auction updates never reach the last auction in the grid. Its row keeps showing stale values while the others refresh. Every listed auction, including the final row, should follow the updates the server pushes.

The update handler builds a RecordHelper from the message. It then scans rows 0 through ctlNSEAuctionMarketWatch.MaxRow - 2, comparing the Market column (upper-cased) with field 3 of the update, and updates only the first match. The comment says the -2 skips a header row. But the rows are read from index 0, and MaxRow appears to count only the data rows, so the header reasoning doesn't apply. The real effect is that the row at index MaxRow - 1 is never considered, and an update for the last auction falls through with no match.

The fix is to run the loop to MaxRow - 1 and correct the comment to say MaxRow counts data rows only. The case-insensitive first-match logic stays as it is. I should probably check other loops over this grid for the same off-by-one. A test should confirm that MaxRow equals the server's auction count, and that the cell in row MaxRow - 1 changes once an update for that auction arrives.